A UICachedPanel built in code, rather than loaded from the UI scene, cannot open or close unless its AnimatedPanel sound trigger fields hold objects. Our tests get around this by reflecting over every FabricAudioEventTrigger field and filling it with an uninitialized instance, which copies what the serializer would do. Panels should open and close normally when their sound triggers are unset, so code-built panels and tests can add the component directly. This also stops the tests from depending on how the serializer fills these fields.

In the tests, a Panel helper adds UICachedPanel to a GameObject. It then finds every public field on AnimatedPanel whose type is FabricAudioEventTrigger and sets each one to an object from RuntimeHelpers.GetUninitializedObject. The comment-button test and the debug-profile test both build their panel through this helper. That tells me the panel code probably dereferences those triggers when it shows or hides, and only works because the scene serializer always puts an empty trigger object in each field. A panel made with AddComponent has null there, so it probably fails the moment the panel animates.

I want to fix this where the panel plays its sounds, not keep faking serializer behaviour in the tests. An uninitialized object skips its constructor and field initializers, so the tests run against a state that production code never really sees. I still need to look at where AnimatedPanel, or whatever drives it, triggers each sound. Each of those calls should skip a missing trigger instead of throwing. I also need to check whether anything else reads these fields, for example to stop a sound on close. The empty-but-present trigger that the scene produces must keep working exactly as it does now.

With that in place, both tests can just call panel.AddComponent<UICachedPanel>(). The Panel helper goes away, and so does the System.Runtime.CompilerServices using, which only GetUninitializedObject needed. The tests that should show the fix are those two. The debug-profile panel starts through its graph and closes itself once initialized, so it covers both showing and closing with no triggers set. The comment panel covers the submit flow against a panel whose trigger fields are null.